The default TC and RTD channel configs no longer match the renamed channel-setting enums, so they need to follow the current names. New TC channels should also default to a K-type thermocouple rather than no type, so a fresh channel is usable and matches the editor's disabled-channel fallback.

GetDefaultTCConfig builds a TCUserConfig named "TC Chan {index}" with TCType.None, FilterFrequency.F60Hz, SampleAverage.Single and ConversionMode.Continuous. GetDefaultRTDConfig builds a PT100_3919, Wire4 RTD config. The enum member names they use have been renamed elsewhere, alongside PeltevanChanType and TELDEMEXModelID, so these member references have to move to the new names. I'll keep the meaning: a 60 Hz notch filter, a single-sample average, and a PT100 sensor wired four-wire. The one deliberate behaviour change is the TC type, which goes from None to K.

I pick K, not None, because GeneratorToUserType already builds disabled TC channels with TCType.K and ConversionMode.AUTO. Matching that means a fresh default and a disabled channel look the same in the editor. I still need to check that AUTO is the right equivalent of the old Continuous mode. I'll update the comments too. A test should pin the defaults: K type, 60 Hz notch, average of 1, AUTO mode, enabled, and the name format for TC; PT100 four-wire, enabled, "RTD Chan {index}" for RTD.